Right now the visibility settings panel's toggles and the path range dropdown are not laid out in any order. They end up piled on or overlapping each other, which makes the panel hard to read and use. They should sit in rows of two, one row under the next: measurements with workzones, paths with annotations, and so on, ending with the object stream path toggle next to the path range dropdown.

At the moment this code builds the VisibilitySettings view with View<VisibilitySettingsView> and passes it straight into AddInstaller, attaching a VisibilitySettingsViewsInstaller. Nothing is kept that refers to the view, so there is nowhere to put a layout step, and no code gives the view's children a position. The GIS layers panel is handled elsewhere with Rows, which places named children in bands one under another, and I want the same thing here. So I will hold the view in a local variable and install on it as before. After that I call Rows with six pairs: MeasurementsToggle/WorkzonesToggle, PathsToggle/AnnotationsToggle, DashboardToggle/SectioningToggle, BIMVisualisationToggle/ObjectStreamIconToggle, ObjectStreamLabelToggle/ObjectStreamAlarmToggle, and ObjectStreamPathToggle/PathRangeDropdown.

I could write a Row call with offsets for each toggle, but that would spread the layout across many lines. One Rows call keeps it in one place. The comment also needs to say that the toggles sit two to a row and the dropdown is last. The thing to watch is naming: each string has to match a child name in the view exactly. I still need to confirm how Rows deals with a name it cannot find. A test should check that all twelve children exist, that each row's two children share a vertical band with the first on the left, and that the rows go down in the listed order.